The replayer tests build their PokerStars cash hand from a private copy of a hand history. The parsing tests also keep the same PokerStars cash hand history. Having two copies means they can drift apart, so a fix or tweak to the sample text in one place may not reach the other. I want the replayer tests to use the same sample hand history as the parsing tests, and to go through the same parsing setup. That way both suites exercise one canonical hand and stay consistent.

Right now `ReplayerTests.CashHand()` joins a long inline array of PokerStars lines with "\r\n" and hands the result to `Hand.FromHandHistoryOrThrow`, passing null and a `RegHelper_EveryoneFish`. The parsing test class already has `PokerStarsCash()`. Judging by its first lines, it is the same hand: the same hand number, "Table 'Alpha II'" and the same seats. It is built with a `Lines` helper that also joins with "\r\n" but adds a trailing "\r\n". That trailing newline is the one real difference. The parser probably tolerates it, but the replayer tests should confirm that.

Rather than copy the text again or move it to a new shared fixture file, I will make `PokerStarsCash()` internal instead of private. `ReplayerTests` can then call it. I will also route it through `HandParsingTests.Process`, so the hand is built the same way the parsing tests build theirs. I still need to check that `Process` is reachable from `ReplayerTests` and that it wires up the same reg helper and null argument. If it uses a different helper, any replay assertion that depends on player classification could change. A separate fixtures class would be tidier, but it adds a file for one string. Reusing the existing method keeps the change small.

The replayer tests themselves, such as `HandStates_StepThroughBlindsActionsDealsAndShowdown`, should keep asserting the same blinds, actions, board deals and showdown. If they pass unchanged, that confirms the shared history matches what the inline copy described. Any failure would point to a real difference between the two texts, and that difference is worth resolving toward the canonical one.